The match tests fire game events by picking one specific GameObject and sending it a message: the game manager for "PlayerKilled", the avatar for "OnControllerColliderHit". That ties each test to whichever object happens to hold the handler today. I want these tests to raise the events the way the running game does, reaching every listener, so they stay valid when a handler moves to a different object.

Right now the tests call SendMessage on a hand-picked object. For "PlayerKilled" that is manager.gameObject, or the gameObject of Find<AU_GameManager>(). For the footstep check it is the avatar, with the ground hit passed along. That only works while the handler sits on exactly that object. It also means a test never checks that other listeners react to the event. The TDM test is a good example: it has to look up the manager just to deliver the kill. The test-side Engine probably needs a broadcast helper that sends the message to every object it tracks and passes the optional argument through unchanged. Adding that is part of this work, and how it handles objects without a matching method still needs a look.

I am keeping the same event names and the same ground argument, and only changing how they are delivered. One thing to watch is that a broadcast may now reach objects the old targeted call never touched. The assertions should still hold. After "PlayerKilled", levelCamera and audioListener should be enabled again. A step at speed 1 should create no AudioSource. In TDM, the SKIN1AK47 and SKIN2AK47 prefabs should be made in that order.